Native code has no way to ask the managed runtime for every assembly currently loaded. It needs to enumerate the assemblies visible from the current load context and its parents, so the engine side works off the same list that managed code sees.

Today this interop class answers individual assembly questions and returns a bool from one of them, but nothing hands native code the full set of loaded assemblies. The host has its own vectors filled through a callback: it passes a vector pointer and an initialize function that takes a count and returns item storage. Sibling entry points such as class_get_fields and the type-handle writers already follow that pattern, so I reuse it. Each slot holds the assembly's handle, via AssemblyHandleIntPtr.

For the source I use ICurrentAssemblyLoadContext.Instance.GetLoadedAssemblies() rather than AppDomain.GetAssemblies(). The interface belongs to the runtime, which installs it at start-up, and its list is meant to cover the current context and its parents. AppDomain would probably pull in assemblies from unrelated contexts. If the list is empty, the initialize callback still runs with zero. A test should call the table entry through the host's vector callbacks and check that the handles include known loaded assemblies. The native table and its signature also need to be wired up.